The Erie importer tests set the FireStation row's `Fire Offset` and `EMS Offset` columns in their shared setup. The CHARMS settings-load test then asserts that the form's FireOffset and EmsOffset boxes show 3 and 4. This ties every test in the class to those two space-named columns and to backtick quoting. Setup should configure only the mail, filter, apparatus and ID settings the importers actually use, and leave the offsets at whatever the schema provides. The rest of the settings-load check should stay as it is.

Right now the constructor runs one UPDATE on FireStation for customer 1. It sets the POP server, port, address, password, the sender and subject filters, ApparatusList, EmsApparatus, CountyID and EmsID. It also sets `Fire Offset` = 3 and `EMS Offset` = 4, quoted with backticks because the names contain spaces. The CHARMS test opens frmErie_CHARMS_Importer and checks that each bound box shows the row, including FireOffset.Value = 3 and EmsOffset.Value = 4. If that part of the UPDATE fails, every test in the class fails, not just the offset checks. That is a lot of fragility for two values nothing else here depends on.

The fix I'm choosing is to trim the UPDATE so it ends at EmsID and to drop the two offset assertions. The alternative is to keep writing offsets under different quoting or under whatever the columns end up being called. That keeps the same coupling and guesses at something these tests don't need. Whatever offsets the schema provides will just load into the numeric boxes. I'll update the comment in the CHARMS test to say the offsets are left to the schema, so a later reader doesn't wonder why they aren't checked.

One risk is that a schema default might fall outside the NumericUpDown range when the form binds. The settings-load test exercises that path, so a bad default would show up there. Beyond that, I should look at whether other tests or helpers in the project still write or read these columns by name. The remaining assertions should still pin down the host, port, password, apparatus lists, county and EMS IDs, and the connection log line. The test still clicks GetMailButton, so the import flow stays covered.